The home page's best-sellers block ranks products wrongly. The sold-value sum treats the per-line discount GiamGia as a fraction, but it is stored as a percentage, as in the cart. Best sellers should rank by sold value less the discount percent, so the list reflects real revenue.

Today LaySanPhamMuaNhieu orders products that have at least one CHI_TIET_HD line by the sum of DonGia * SoLuong * (1 - GiamGia). Its own comment admits GiamGia is used as a fraction there, unlike the cart, where it is a percentage. With a value like 10, the factor becomes negative. Discounted sales then pull a product down the ranking instead of counting for 90 % of their value. I will make the per-line term DonGia * SoLuong * (100 - GiamGia) / 100 so it matches the cart's meaning. I will not rescale the stored data, since the cart already relies on percentages. I am leaving the missing TrangThai filter alone. A zero discount keeps the full value.

A new test should pin the ranked IDs from the sample data, 4, 1, 7, 8. The home page test currently hard-codes "Tai nghe Gió Nhẹ" right after "HOT". That item may no longer come first, so that assertion should only check the block's structure with a wildcard. The exact order belongs in the unit test.